Several phone UI test classes each carry their own copy of the "wait until the screen shows X" loop. They differ in retry count, wait interval and whether they record intermediate screens. This makes timing hard to reason about and fixes easy to miss in one copy. Test classes should share one polling helper.

Today each test class defines its own Until. One polls "wait 0.2" up to 50 times and appends every intermediate screen to its seen builder. Another polls up to 60 times without recording. A third takes a plain text, starts from phone.Screen(), waits 0.25 s up to 40 times and asserts with Assert.Contains. The base test class, which already holds shared helpers like Text, is the natural home. I'll add a protected static Until there that takes a predicate, a tries count defaulting to 60 and an optional StringBuilder for the screens it waits through. The interval stays at 0.2 s because the app's timers are real.

The existing helpers become thin wrappers so their call sites stay unchanged. The recording one passes 50 and its seen. The text one passes a Contains predicate with 50 tries; at 0.2 s that is roughly the same total wait as its old 40 × 0.25. The 60-try class just drops its copy. The text one's failure message changes from Assert.Contains to Assert.True carrying the screen, which is acceptable. Tests should still pass with no flakiness, and the seen contents should still match the screens waited through.